The upgrade of the local database to version 2 is fragile. It adds columns, creates the EsamiOcchiale table and its indexes, registers the OCC exam type, and then moves the version row to 2. If any statement fails partway through, the earlier ones stay applied, the version stays at 1, and the update still reports success. On the next start the step runs again over a half-upgraded schema. That can fail or insert OCC a second time. A failed step should leave the database exactly as it was and be reported as a failure.

Today the branch taken when UpdateExternDB is false issues each schema statement through DMTipoEsameLocal.DM.ExecuteUpdate, one after another. It then writes V_up through Istanze._DMVersione.Update and returns true. Nothing groups the statements, and nothing looks at whether any of them failed. The existing comments already warn that ADD COLUMN cannot run twice and that the OCC insert would repeat. Because the version row is written last, a partial failure leaves exactly that state: some columns and tables exist, DBVER is still 1, and the caller believes the upgrade worked.

Guarding each statement on its own, by checking whether a column, table or row already exists, would be a long list of special cases. SQLite runs DDL inside transactions, so I would rather wrap the whole step, version update included, in BEGIN TRANSACTION and then COMMIT or ROLLBACK. ExecuteUpdate probably records errors in Istanze.LastDBException instead of throwing. So I keep a reference to that exception before BEGIN and compare it after the version update. If it has changed, some statement in the step failed, and I roll back and return false. This needs System for Exception. A failure that SQLite already rolled back on its own would make my ROLLBACK fail, but that seems harmless. I still need to confirm that _DMVersione uses the same connection as DMTipoEsameLocal.DM; otherwise the version write sits outside the transaction. I should also check how callers of UpdateDB react to false.

The test should start from a database where the step-2 objects already exist but DBVER is set back to 1. It should then assert three things: UpdateDB(false) returns false, DBVER is still 1, and TipoEsami still holds exactly one OCC row. That last check shows the insert was rolled back and not duplicated.